When objects are registered only under a base type or interface, querying them by a derived class caches a separate copy. Later inserts and deletes then go to that copy, so queries under the registered type show stale data. Both views should stay consistent.

Today GetObjects<T> looks for a list registered under T. If it finds none, it takes the first registered type that T derives from or implements, copies the matching objects into a new List<T>, and stores that list in m_data under T. It then calls itself again to return the cached entry. The trouble is that, once this happens, T has its own list. Adds and deletes made through T probably resolve to that cached copy, so the list registered under the interface never sees them. Objects added to the source later are also invisible through T. A refresh that queries by the derived class is enough to split the data.

The simplest fix is to stop caching: build the filtered copy and return it directly, without the recursive call. Each query then re-reads the registered list, and writes keep landing there. Keeping a cache and syncing it would be more code and easy to get wrong. The cost is a fresh copy on every query by a derived type, which is fine here. The doc comment needs updating to match. A test should register orders under ISolbenoApplicationObject and query by TrackedOrder before an insert and a delete. It should then check that both TrackedOrder and ISolbenoApplicationObject queries show the same result.